The method in CAreaMuro that finds where a map position meets a wall, and then places stand points on both sides of it, is hard to follow. Its locals carry generic names such as pNewPos, pNewPos2, tVector, tVector2, vSrc, pSrc, pSrc2, pSrc3, pDest, pDest2 and point2, which say nothing about their role. Nobody can check the geometry without tracing every assignment. The variables should have names that state their role in the wall geometry and the search, with the comments kept in step. Behaviour must not change at all.

The method first projects vPosMapa into world space twice, with heights 100f and -100f, to form a vertical ray. It takes the wall normal from pPared.VecPared through MapaDefs.HallaNormal and rotates it with Transform.GirarEnMundo. The sign of the rotated normal's y decides the path. If it is negative, the code does a 2D ray–segment intersection with the 0.5 fallback for a parallel ray. Otherwise it builds a plane from two cross-product vectors, intersects the ray with that plane, and projects the result onto the wall with lambda clamped to [0,1]. Both paths produce a 3D point on the wall, with its height taken from the sector. From that point the code offsets 12 units along the normalised normal for the lower position. It then flips the normal, switches to the twin wall and offsets 10 units for the upper position. Each time it pulls back to the sector exit if FindSectorCercano leaves the wall's own sector.

None of that is visible from the names. tVector is the raw wall normal, vSrc its rotated copy, and tVector2 the ray direction. pNewPos and pNewPos2 are the high and low ray ends. pSrc and pSrc2 are the wall direction and its normal-shifted copy, pDest2 is the plane normal, and point2 is the plane hit. pDest is the final wall point, and pSrc3 is the centroid-pulled search origin. The code reuses pSrc3 and pDest in two sections, which makes the naming harder to follow still. I rename them to posAlta, posBaja, normalPared, normalGirada, rayo, dirPared, dirParedDesplazada, normalPlano, puntoPlano, puntoPared and origenBusqueda. These follow the Spanish naming already used in the surrounding code, such as lambdaSalida and pParedSalida. The same kind of sweep is going through CCableGrafico, so the style stays consistent.

I keep this to a rename only. I could also fold the two near-identical stand-point blocks into a helper, or pull the intersection branches into their own methods. That would mix a structural change into what should be a mechanical one, and make it harder to confirm that nothing moved. I leave the locals x and y in the sloped branch alone. They are plain copies of normalPlano's components, and removing them is a separate clean-up. The comments that name a variable also need updating, notably the one saying point2 stays at the origin when the denominator is zero. It now refers to puntoPlano.

Some subtleties need to survive the rename. normalPared is used unnormalised inside dirParedDesplazada in the sloped branch. It is normalised only after both branches, before the offsets, so that ordering must stay exactly as it is. normalPared is also negated in place before the upper search and reused for GetLambdaSalidaSector. The new name still fits, because it is still the normal, just facing the twin's side. origenBusqueda is reassigned from puntoPared and pulled toward the twin sector's centroid, just as pSrc3 was. The zero-denominator guard, the lambda clamps and the 12f and 10f offsets stay as they are.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the parameters and out values (pPosInferior, pPosSuperior, ppSectorInferior, ppSectorSuperior) keep their names. I still need to confirm that no new name shadows a field of CAreaMuro or its CArea base. A clash there could silently change which symbol gets bound.

A test should fix the outputs for a fixed map. It should cover one wall where the rotated normal's y is negative and one where it is not, and also a case where the offset point leaves the wall's sector, so the GetLambdaSalidaSector path runs. It should record both positions and both sectors, and the results should be the same before and after the rename, exactly, not just within a tolerance.